Posting from the simple post page happens in one step today: the post icon sends straight away. Authors want to review a post before it goes out. Composing should lead to a preview step first, with sending done from there, so nothing is posted by accident.

In this UI test, Anna signs in, opens the post page, and presses postbuttonicon24 straight from the editor. With no content, that shows an "Empty Post" message. After she adds a text block, the same icon leads to "Post silently". So today the editor's toolbar icon both validates and sends. I want the editor to offer a "next" action that checks the content and moves to a review step. The actual send then happens from that step's post icon. The empty-post check should stay where it is, on the editor, so a blank post never reaches the review step.

Other files have to change so the editor exposes a nextbuttonicon24 toolbar item and the review screen carries postbuttonicon24. Other tests that press postbuttonicon24 straight from the editor probably need the same extra step, and I still need to check them. This test should pin down three things. Next on an empty post still warns "Empty Post". Next followed by post reaches "Post silently". The resulting entry "Bring a flask | by Anna Member" appears in the list as before.